Some requests in NetHelper still go to fixed addresses written into the code: the goods detail JSON in OpenGoodsDetail, the server version file in GetServerVersion, and the record upload in putRecordData. Every other endpoint already reads its base address from the app's config file. These three should do the same, so that moving to a different environment or host needs only a config edit, not a code change and rebuild.

OpenGoodsDetail builds its URL from a literal CDN host plus /p_image/lipstick/{folder}/, where the folder is itemId divided by 10000 and floored. GetServerVersion fetches /ulipstick/version.txt from the same literal host. putRecordData sends to a separate literal upload host, and the token segment and the period/uid/playing/score path come after it. Other code, such as Agent, already uses Global.mCfg.OrderUrl, and the AppConfig read from Resources/AppConfig.json has ResUrl and RecordUrl fields. So I'll use ResUrl for the two CDN requests and RecordUrl for the upload. I'll keep the path segments and the format placeholders exactly as they are and only replace the host part with the config value.

I'm joining with a leading "/" on the path, so the config values must not end with a slash, or the URLs get a double slash. That needs checking in AppConfig.json and in any other configs for other environments. Since mCfg is set in Global.Init, these methods must not run before Init; that probably already holds, because other NetHelper calls use mCfg too. A test should check that each of the three URLs comes out the same as before when the config holds the old hosts, including the {0} folder value in the goods path.